The wizard option classes raise PropertyChanged with a null event-args object after every setter. Any listener that reads the property name off the event args, such as a logging handler, a custom binding helper or code that filters by name, fails with a null reference. I want every setter in these option classes to keep signalling "everything may have changed" to bindings, but to pass a real event-args object that handlers can inspect without crashing.

Right now each setter in this class stores the new value into its field, such as _O4, and then calls PropertyChanged(this, null) if anyone is subscribed. Bindings tolerate that and refresh every property. Any handler that touches e.PropertyName, though, dereferences null. The comment on the private fields even documents the null argument as the contract. I want to keep the semantics, a blanket refresh, because the sibling classes note that rules can hide or alter other rows, so naming a single property would be wrong. The standard way to say "all properties changed" without a null is new PropertyChangedEventArgs(string.Empty). Binding infrastructure treats an empty name the same way as null. I could raise per-property names instead, but that would break the deliberate full-refresh behaviour and would need each class to know its dependent rows. A cached static instance would also work, but a fresh instance matches the existing inline style and costs little.

The same pattern lives in several sibling classes in this namespace, including OptionDynamicProperties and one that uses a _PropertyChanged backing field. All of them need the identical replacement, and each doc comment needs to say "empty name" rather than "null". I should probably search the other files too for any remaining null raises or handlers that special-case null. A test should set each property, capture the event, and assert that the args are non-null with PropertyName equal to string.Empty.